The battle test harness does not actually play a battle. Its ExecBattle method returns 0 without doing anything, and Main is empty, so starting the TestBattleRun debug scene shows nothing about whether the native battle library works. What we want is a self-contained smoke run: set up one player against one enemy that has a skill, play turns until the battle ends, and report the outcome. A finished battle (a win) should show up in the log. A failing library call should show up as the result. This lets a developer check the battle DLL end to end from the debug scene.

Right now ExecBattle is a stub that returns 0, and Main does nothing. The class already has the pieces a real run needs. There is parse_result_cmd to interpret each DLL result, GetSkillData and GetEnemySkillData to build an enemy skill, dmgMap for tracking damage, member_hand_ holding the dealt hand, and battle_end_, which is probably set by the result parsing when the library reports the end. So the gap is only the driving sequence, and I don't need to add new machinery.

I'll create a BattleDllImport and call ApiInit with Const.TEAMBATTLE_ROOM_MEMBER_MAX in EXPLORE mode. Then I set USER1 with 1000 hp and 300 atkp, and ENEMY1 with 1500 hp and 100 atkp. I give the enemy skill type 0, built from GetSkillData(1, 1, SKILL_TARGET.ENEMY_ONE), and zero both dmgMap entries before Start(ENEMY_TYPE.MOB).

Each turn runs UserPhase, then plays member_hand_[0].hand_card0 at ENEMY1, then UserAttack. If the attack ends the battle, I break before EnemyPhase and TurnPhase. Acting on the first card in hand keeps this deterministic, with no strategy involved. The loop stops on a negative Start or UserPhase result, on battle_end_, or after 100 turns, so a library that never finishes can't hang the scene.

ApiFinal always runs at the end. The return value is the error code if Start or UserPhase failed, otherwise battle_end_. Main just constructs TestBattle and calls ExecBattle. I still need to confirm that member_hand_ gets filled by parsing the UserPhase result before I read it.

The test should run the TestBattleRun scene and assert that the log contains "END 1", meaning the battle reached a win. It should also check that the active scene is still TestBattleRun.